The constructor of `FuncIntervalAction` now names its boolean flag `once` rather than `doActionOnEnd`. The class still runs the delegate once per Begin, and still runs it on an End that comes before the first Step when the flag is true. The reel spin and stop sequences and the sound helpers in this base-game code still pass the flag by its old name, so they no longer build. They need to use `once:` with the same true/false values as today, so that stop orders, anticipation steps and sound start/stop behave exactly as before.

The code here builds the reel spin sequence and several sound helpers out of `FuncIntervalAction` steps, and every one of them passes the flag as a named argument. Some pass true. These include registering `playstop` on `ReelDirectionChange`, each reel's `engine.Stop` order, the anticipator activator start, the anticipator cancel step, the final cleanup that hooks `ReelStoped`, and the helpers that call `sound.Stop()`. Others pass false: the velocity change for anticipation, `Sounds.Play`, and the looping play helper. Today the meaning is that with true, an End arriving before the first Step still fires the delegate, so a stop order or a sound stop is not lost when the sequence is cut short. With false, the call is simply skipped in that case.

The cause of the break is the constructor's new parameter name, `once`. Named arguments in C# bind by name, so every `doActionOnEnd:` here stops compiling. The field behind the flag is still `_doActionOnEnd`, and it is assigned from `once`. The default is still true, and the class summary still describes the same once-per-Begin and End-before-Step behaviour. So nothing about runtime semantics moves; only the spelling at the call sites does.

I considered two other options. One is to add a constructor overload that accepts the old name. The other is to switch these calls to positional arguments so the name no longer matters. An overload would leave two names for one concept, and two `(Action, bool)` constructors that differ only in parameter name are not valid C# anyway. Going positional would drop the self-documentation that makes each true/false readable at a glance, and that matters in a sequence this dense. So I keep the named style and replace `doActionOnEnd:` with `once:` everywhere, leaving every boolean value exactly as it is. Flipping any of them would change when stop orders or sound stops fire on an early End. That is not what this task is about.

The edge cases are the early-End paths. The cleanup step that unsubscribes `stop` and `playstop` must keep true, or an interrupted sequence could leave handlers attached. The velocity change and the plain play helpers must keep false, so a sequence ended early does not change speed or play a sound it never reached. The comment in `Sounds.Play` currently explains the false value in terms of End before the first step. I'll reword it so it refers to the action not being marked once, which matches the new vocabulary. The comment near the start of the stop sequence about `ReelDirectionChange` stays valid unchanged.

Beyond this file, any other code that constructs `FuncIntervalAction` with the old named argument will fail the same way. That probably includes other game modes or shared action plans, and the whole solution still needs a search for `doActionOnEnd:`. Calls that rely on the default or pass the flag positionally keep working untouched.

For tests, the build succeeding is the first check. Beyond that, a test should pin down the behaviour that must not drift. A `FuncIntervalAction` built with `once: true` and ended before any Step still invokes its delegate. One built with `once: false` does not. Both invoke it exactly once per Begin when stepped normally. A sequence-level test that interrupts the reel stop sequence early and checks that `ReelStoped` and `ReelDirectionChange` are left without the `stop` and `playstop` handlers would also guard the cleanup path.